The response-parsing helpers use local variable names that make the code hard to read and easy to misread. In `getResult<T>`, the deserialized response object is held in a local named `Response`, the same as its type, so `Response.errorCode` looks like a static member access. In the two error-checking methods, the codes read from the `errcode` and `errorCode` fields sit in locals called `infcode` and `retinfcode`, names that say nothing about which field they hold. The locals should be renamed to match what they contain, with behaviour staying exactly the same, so the next person can follow the error branches without confusion.

Right now `getResult<T>` turns the incoming `JObject` into a `Response` and keeps it in a local also named `Response`. It then reads `Response.errorCode` and `Response.result`. C# resolves this to the local, so it works, but at a glance it reads like static access on the type. I'll rename the local to `reply`. A casing variant like `response` would clash with the `response` parameter, so that isn't an option. Every use of it changes too: the `errorCode == "0"` check, the two `GetType()` comparisons against `JObject` and `JArray`, and the two casts.

The two error-checking methods have the same kind of problem. Each reads two values with `getDestValue`, one from the "errcode" field and one from the "errorCode" field, into `infcode` and `retinfcode`. Those names look like leftovers from some other protocol and don't say which field each local holds. I'll rename them `errcode` and `errorCode` to match the JSON keys. Nothing else in these methods uses those names, so there is no conflict with other locals or the `errorMsg` output. In the second method I also need to update the initial empty-string declarations and the assignments inside the null guards on `joRtn["errcode"]` and `joRtn["errorCode"]`. The `code` local stays as it is.

Nothing observable should change. The first method still returns -1 with `message` when errcode is non-empty and -2 with `errorMessage` when only errorCode is present. The second still reads `errmsg` for the -1 case. `getResult` keeps its branch order and its fallbacks. I'll keep the change to renames only and leave the inconsistency between `message` and `errmsg` across the two methods alone. A quick regression check should cover an errcode-only payload, an errorCode-only payload, and a successful `getResult` call with both a rows object and an array result, to confirm the return codes and messages are unchanged.